The canonicals and hreflang tabs in the upper-left panel are not covered by the crawl tests. The data behind them is stored as JSON maps. I want the tabs to show readable URLs in the address column, not raw serialized values, and I want a test that would fail if that regresses. Without it, a broken display of these SEO signals could go unnoticed.

The CrawlSite fixture builds a home page with a title and two links, plus pages a.html and b.html and a robots.txt. Nothing on these pages declares a canonical or an hreflang alternate. Because of that, Render(ctx, "canonicals") and Render(ctx, "hreflang") would only ever render an empty table. Whether the stored JSON maps are unpacked into URLs is never exercised. I'll add a link rel="canonical" to the home page pointing at site.Url, and a link rel="alternate" hreflang="de" pointing at a.html. Adding head elements leaves the pages and the links between them unchanged, so the existing internal-addresses assertion of site.Url, a.html and b.html should still hold.

The new assertions read the third cell (Children[2]) of each tbody row, trimmed, and check that it contains the expected URL. I'm assuming that column holds the canonical or alternate target. That still needs a check against the tab's column layout, since the first column may instead be the page's own address. Using Contains rather than Equal keeps the check about the content being present, not about the exact row set. The lower-left fixture is also being extended to cover keywords in Details and self-links in Inlinks, which is separate from this.